Player save files can end up corrupted. When a save is shorter than the file already on disk, the old trailing bytes stay behind after the new data. Each save should leave exactly the newly written data, so saves load reliably.

SavePlayerStateFromDisk opens playersave.dat with FileMode.OpenOrCreate and writes the zlib-compressed NBT blob from position zero. OpenOrCreate never truncates. If the new compressed payload is smaller than the old one, the tail of the previous save stays after the new bytes. The reader then gets garbage, or at best relies on the decompressor ignoring trailing data. The same pattern exists in the server code that writes server/players.dat, so I'll fix both places the same way.

The simplest fix is FileMode.Create, which truncates an existing file or creates a new one. Calling SetLength after writing would also work, but it adds steps for no benefit. The doc comment has to be updated to say truncation now happens. It still notes that only IOException is caught and the stream isn't closed if the write throws. I'm leaving that as is for now.

A test should save a large state, then a smaller one, and check that the file length equals the second payload and that it round-trips.